The autostart cleanup check uses a case-insensitive string Contains overload that the framework this Windows Forms app targets probably lacks, so the code fails to compile. The check needs to build there and keep its exact behaviour: drop stale entries for this environment, leave PRD alone.

Right now the autostart logic reads the bare ApplicationNameBase value from the registry key. If that value is non-empty and contains ApplicationNameBase + AppEnvironment, ignoring case, it calls SetAutostart(false, PrdEnvironmentKey) to remove it. The test uses string.Contains with a StringComparison argument. That overload exists on .NET Core 2.1 and later but not on .NET Framework. This app uses Windows Forms and System.Data.SqlClient, so it probably targets the older framework, and that overload is what breaks. I could lower-case both sides or drop to a plain Contains. Lower-casing behaves differently across cultures, and a plain Contains would lose the case-insensitivity. IndexOf with StringComparison.OrdinalIgnoreCase and a check for >= 0 exists on both frameworks and gives the same ordinal, case-insensitive substring result.

The existing IsNullOrEmpty check already covers null and empty values, so IndexOf never sees them. The update code's signer subject check uses the same Contains overload and needs the same swap. Other callers of that overload across the project still need a look. A test should cover three cases. A registry command holding the environment name in different casing is removed. A PRD command without the suffix stays. An empty value stays.